Callers in the correlations code and elsewhere name members of several enums in the MELTEREN.IXSATOR namespace by spellings those enums do not define. For fin types they use Plain, Louver, LouveredPlate, Wavy, HerringBoneWavy and BrazedLouveredPlate. There are also alternate names for the air velocity source, the velocity distribution and the refrigerant state specification. As a result the project does not build. These spellings should be accepted and mean the same things as the existing members, without changing any integer values that are already stored or compared. Fin types that have no existing counterpart need their own values.

The enums here are small and int-valued. The air velocity mode has UseVelocities, UseFixedValue and UseFanCurves. The velocity distribution ends with User1DTopBottomPolynomial = 16. The fin type enum runs up to WavySmoothLouvered = 8, BareTubes = 9 and SpineFin = 10. The refrigerant state specification ends with PressureEnthalpy = 6 and SaturatedTActualT = 7. Callers such as the wet-air HTC/DP correlations compare `inputs.FinType` against `(int)FinType.Plain`, `Louver`, `Wavy` and similar names. Those names don't exist in the enum, so the comparisons fail to compile.

I could rename every call site to the existing names. The callers are spread across many files, though, and the alternate spellings are clearly in use. So I'll add alias members set equal to the existing ones, for example Louver = Louvered and T = SinglePhasePT. Because the integers stay the same, any ints already held in fields like FinType keep their meaning. PlainWaveAxial, PlainWaveLateral and BrazedLouveredPlate have no existing equivalent, so they get 11, 12 and 13, above SpineFin. I still need to check that the earlier fin values don't already use 11–13.

There are a few traps. User1DTopBottomPolynomial needs a trailing comma once Uniform is added after it. Uniform must alias UniformVelocities, which is probably defined earlier in that enum. Aliases share values, so a switch that lists both an alias and its original will hit a duplicate case. ToString or Enum parsing may also return either name, and any code that displays or serializes by name still needs a look. Tests should check that each alias casts to the same int as its target, that the existing values are unchanged, and that a louvered-plate input passes the louver correlation's fin-type check.